The bounds-check routines in the Protects code no longer compile against the current assembler API. Their conditional branches pass the condition to the DAThumb constructor under the argument name `condition`, which the constructor no longer has; it now names that parameter `_enumcond`. The call that packages each routine through `dmc.Create` also no longer matches that method's parameters. These routines must build again and emit exactly the same instructions as before. The signed LT/GE checks must stay as they are, because the comment warns that changing them would change which addresses fault.

Today this file builds, for each protected task, a small Thumb routine into `lis`. For the main range and for each extra range, it loads a bound, compares it with `strAddress` through `strTemporary`, and takes a conditional `B` to `labOutOfRange` or `labOutOfExRange`. The lower bound uses LT and the upper bound uses GE. Each conditional branch is built with `new DAThumb( Enum_DAThumb.B, condition: ... )`. Once the list is complete, `dmc.Create( null, v.ToString( ), lis )` wraps it and the result goes into `rst`.

The break is in the call sites, not in the logic. The DAThumb constructor's condition parameter is now `_enumcond`. StackLoad and StackSave already pass an `_enumcond` straight through to it by position, and another file has the same `condition:` branches that need the same rename. A named argument that matches no parameter is a compile error, so all six conditional branches here fail. `dmc.Create` also appears to take a fourth argument now, so the three-argument call no longer resolves.

The smallest fix is to rename the argument at each site to `_enumcond:` and keep the named form. I could pass the condition by position instead, as StackLoad does, but that only works if the second slot is the condition. The constructor's second positional argument, as StackLoad calls it, is a size, and a `B` has no size to give, so a positional call would have to fill the size slot with something. The named form avoids guessing about defaults and states the intent more clearly. I will not touch the condition values. The comment says the checks are signed to match WriteFile and that unsigned checks would change which addresses fault, so LT stays LT and GE stays GE.

For `Create`, I pass `false` as the fourth argument. I still need to check what that flag controls and whether `false` gives the same routine as the old three-argument call. If `true` were the old behaviour, the protect routines would change quietly, so that check comes first. The comment about duplicate global symbols when two tasks share a `ToString` is about how the routine is named. That is outside this fix, and I leave it as it is rather than relying on it.

Nothing else in this file should change. The labels, the LDR/CMP sequences and the `BX` exits stay the same. Any other caller that uses `condition:` or calls `Create` with three arguments needs the same update, and I will search for them once the build runs. A test should compile a program that has protected ranges, both a main range and at least one extra range. It should then check that each bound produces a signed conditional branch, LT for the lower bound and GE for the upper, to the correct out-of-range label, and that each protect routine, passed through `Create` with `false`, produces the same output as before.